Several lookup searches (causes, classes, priorities, severities) accept a sort option named Iid, but their repositories only know how to translate the Id option into SQL. A request that sorts by Iid therefore does not get ordered by the identifier column the way Id does. Sorting by Iid should order results by the Id column, the same as sorting by Id, so clients that send Iid get consistently ordered pages.

Each of these repositories builds a small dictionary from its sort-options enum to a SQL column. For causes that is a SortMapping with Id mapped to "Id" and ModifiedDateOrCreatedDate mapped to a raw CASE expression. Class, priority and severity each map only Id to "Id". The enums also carry an Iid member, but nothing maps it. So a filter with Sort set to Iid falls through whatever the shared sort helper does with an unknown key. It probably drops the ORDER BY or uses a default, and I still need to check which. Either way, it is not ordering by Id. The smallest, most predictable fix is one more entry per dictionary mapping Iid to the same "Id" column, non-raw for causes. I prefer that to special-casing Iid in the shared sorting code, which would hide the alias from anyone reading the per-repository mappings. I'm not renaming or removing the enum member, because that could break callers that already send it.

For the test, I'll enqueue one fake row (Id 3, Name "Power", TotalItems 1) and run CauseRepository.Search with Sort = Iid, page 1, size 10. The test checks that the generated command text contains "ORDER BY [Id]" and that the single mapped item has Id 3. That pins down both the SQL translation and that paging still maps rows. Similar tests for class, priority and severity would be worth adding later.